The Prefabs class exposes public getters such as Slot that have only one caller each and simply wrap Build.Prefab. This makes the public surface bigger than it needs to be. Every prefab should be built directly where it is used, with no extra public entry point, and the built windows should behave as before.

At the moment, Prefabs.Slot is a public static property whose getter returns Build.Prefab(BuildSaveSlot). The only reader is the LoadSaveWindow builder, which assigns it to window.SaveSlotPrefab. So the property adds nothing except another public name. The same pattern shows up elsewhere in the partial class, with InventoryItem and AchievementSlotPrefab. I could keep the properties and make them private, but a one-line getter that is read once is noise. Calling Build.Prefab(BuildSaveSlot) inline keeps the behaviour the same, because each access already built a fresh prefab through the getter.

Before I delete Slot, I need to search the project for any other reference to it. Since it is public, another builder or some editor code could still read it. Other getters of the same shape, like LoadSave, GameShutDown, EscDialog and GameOver, probably have outside callers, so I will leave them alone. A test should build LoadSaveWindow and check that SaveSlotPrefab is non-null and carries the save-slot structure.